The cross-reference view misbehaves after repeated use. A collection run without a progress dialog can still pick up the progress object left over from an earlier run that had one. Getting the selected entries can also miss or mix up top-level nodes once some nodes are expanded. Both should work reliably: each run uses only its own progress state, and every selected top-level entry is returned.

`_progress` is a field. The three collection paths (cross-references, the language-model pass and symbols) only assign it when `performLengthyOperation` is true; otherwise they leave it untouched. If an earlier call started a lengthy operation, a later quick call still sees that old object, and any code that checks `_progress` for abort or updates probably talks to a finished operation. I'm adding an else branch that sets `_progress` to null in each of the three places. That is simpler than auditing every consumer, and it makes the non-lengthy case explicit. The code that reads `_progress` still needs a look to confirm it tolerates null.

The selection enumerator loops `i` up to `_treeTableView.GetNodeCount(false)` but fetches with `GetNodeAtRow(i)`. Those are probably different index spaces: the count is top-level nodes, while rows include expanded children. With nodes expanded, row indices shift onto children and later roots are never visited. I'll iterate `_treeTableView.Nodes` filtered to `Parent == null`, which goes straight to the roots and ignores expansion state. A test should select several top-level entries, expand one above them, and check that all selected roots come back. Another test should check that a quick run after a lengthy one leaves `_progress` null.